The control panel class is hard to read in two places. A boolean field called `Settings` records whether the panel is showing the settings page or the home page. Its name reads like a settings object, not a page flag. Inside the button factory there is a local called `bFactory`, which is too terse to say what it builds. Both should get clear, descriptive names so the page-switching logic and the button template are easier to follow and maintain. The panel must look and behave exactly as it does now.

The panel keeps a private bool named `Settings` that toggles between two pages. The "设置" navigation button flips it and calls `Build()`. `Build()` reads it three times: to choose the heading text ("桌宠设置" or "小葵与豆豆"), to choose the navigation label ("返回" or "设置"), and to call either `BuildSettings()` or `BuildHome()`. The status update path reads it too. It rebuilds the home page only when `!Settings` and the mood or the live row has changed. Nothing in the field's name says it is a "which page is visible" flag. Next to methods like `BuildSettings`, a reader could easily take it for a settings model or a save trigger.

I'm renaming it `ShowingSettings`. That states what the flag means, and it reads naturally in the conditionals: `ShowingSettings ? "返回" : "设置"` and `!ShowingSettings && ...`. I considered replacing the bool with an enum of pages, since the file already tracks a `Category` int for sub-views. But there are only two pages, and an enum would spread type changes into every reader for no behavioural gain. I also considered flipping the polarity to something like `ShowingHome`. That would invert every condition and invite a mistake for no benefit. A straight rename keeps every condition's logic identical.

In `MakeButton`, the local `bFactory` builds the `Border` that forms the button's rounded template. It sets the corner radius, template bindings for background, border brush and thickness, and the padding, then appends the `ContentPresenter` and becomes the `VisualTree` of the `ControlTemplate`. Calling it `borderFactory` matches the neighbouring `presenter` local and makes the tree shape obvious. Every use of it has to change together: the five `SetValue` calls, `AppendChild`, and the `VisualTree` assignment. Missing one would not compile, so the compiler catches partial edits.

For the field, I need every reference updated: the navigation lambda, the three uses in `Build()`, and the guard in the status update. The field is private, so nothing outside the class can refer to it. That keeps the rename contained to this file. I'll still search the file for any remaining bare `Settings` identifier.

When renaming, I have to keep apart the names that only contain the word: `BuildSettings` stays as it is, and the Chinese UI strings are untouched. A mechanical find-and-replace on "Settings" would wrongly hit `BuildSettings`, so I'll rename the symbol rather than do a text substitution. `Disposing`, `Category` and the other fields stay unchanged.

Behaviour should be identical, so a test would pin down that the switch still works. Clicking the navigation button once should show the settings heading and the "返回" label. Clicking again should return to the home heading and "设置". While on the settings page, a mood or live-row change must not force a rebuild of the home page. Buttons made by `MakeButton` should still render with the rounded bordered template and centred content. A successful build plus a quick manual toggle of the panel should be enough to confirm nothing moved.